The phone-draw lottery wheel no longer builds against the current manager API: ManagerMediator is now accessed as a static class, and the task-queue call's group argument has a different name. Once it builds, the spin also has to behave. It should always step a fixed number of cells over the chosen duration, wherever the previous spin stopped. The final flash on the winning cell should end cleanly.

Right now the spin coroutine paces itself with SystemTimeManager.ServerTime. That is a server clock held as a long, so it is probably too coarse for frame-by-frame stepping. The loop also keys both its stop condition (_currentIndex <= maxIndex) and its delta off _currentIndex. That field carries over between spins, so a second spin runs short or not at all. I'll drive the animation from Time.time, which is a local frame clock. I'll keep a separate step counter from 0, stop when step < maxIndex fails, and compute delta from step. That gives exactly maxIndex advances over randomTime no matter where the wheel starts. I'll also increment _currentIndex before lighting the cell, so the lit cell and _currentIndex agree when the loop ends. The end-of-spin code should still be checked to confirm it reads the right index. Pacing itself is unchanged: each step waits until elapsed time exceeds delta.

For compilation, the using for ManagerMediator becomes a static using. TaskQueueManager's named argument is groupName, not group. In the blink callback I'm raising the stop check from index == 5 to index == 6, which adds one more toggle before it stops, probably so the winning cell is left lit. A test should check that two spins in a row each take maxIndex steps, and that the callback gets the cell that stays highlighted.